Three repository proxy methods (protect, restore backup, list backups) cast their request to SmRequest before building the REST URL, and one carries a comment saying this picks the right overload. The casts look like leftover clutter. Each call should build its URL from the request as declared, and the three calls should read the same way.

Right now the protect, restore and get-backups methods each call RestAdapter.ConfigureURL with the request explicitly cast to SmRequest, plus RepositorySVC and an operation name. The comment on the first call says the cast exists so that the SmRequest overload is chosen. C# overload resolution already picks the most specific applicable overload for the static type of the argument. So if these request types derive from SmRequest and the only other candidates are less specific, for example one taking object, the cast changes nothing and the comment is misleading. I am dropping the casts and the comment rather than adding the cast to more call sites.

Before I do, I need to check the full set of ConfigureURL overloads. If one of them takes these request types, or an interface they implement, more directly, then without the cast the compiler binds to that overload instead and the URL may come out differently. Either way, a test should check that each of the three operations still produces the expected URL for a non-null request, and an empty string when the request is null.